After the crystal episode in the scripted battle test, the battle resumes but the test still expects the units to take drags and ミル to show a battle target before the win. Now the golems sent at ウィスプ bring it down on their own. The test should follow that flow: the clock runs, the story finishes, and the result shows the earned experience.

The test splits the output on the screen command and checks each screen. Screen 0 shows the episode request and screen 1 shows the crystal-stolen message. Screen 2 shows the time box and no episode controller, and it currently also expects the BattleTarget tip under ミル's line. Screen 3 currently expects both the story finish request and the result's sumExp of 50. That assumes a drag step where units are aimed before the battle ends. The battle now resolves through the golems already sent to ウィスプ, so no target tip needs to appear, and the finish probably arrives one screen earlier.

I am dropping the BattleTarget assertion and moving the story finish check to screen 2. The sumExp check stays on screen 3 and the no-exception check on the whole output stays. I am also rewording the comment so it describes the golems downing ウィスプ instead of drags. The test should pin the episode, the resumed clock, the early finish, and the final experience.